When a user's settings already contain a dock page but that page lacks a requested dock bar, the template's bar should be merged into the existing page. Today a second page with the same key appears, and the settings file gets duplicated pages.

Right now, when DockBar finds no bar in the user's settings, it looks up the template page. If the template has the bar, it adds the whole template page to mibelixCurUser.DockBars. That is fine when the user has no page with that key. But if the user already has the page, say "Uebersicht" holding only "Grafik", a second "Uebersicht" page gets appended. Later lookups and saves then see two pages with the same key. My fix is to check mibelixCurUser.GetDockPage for the page first. If it exists, I add only dockBarDefault to its PageDockBars. Otherwise I keep the current behaviour and add the whole page. Merging keeps the user's own bars and avoids the duplicate.

The existing test covers the path where the page is missing. I'll add a case with a file whose "Uebersicht" page holds only "Grafik". Calling DockBar("Uebersicht","Konten") twice should return "Konten" both times, which also shows the second call finds the bar in the user's settings instead of adding it again. Afterwards, CurUser.PageDockBars("Uebersicht") should count exactly two.